When no replication maps exist for the container and error throwing is turned off, the map lookup crashes with an index-out-of-range error instead of quietly returning nothing. Callers that disable errors expect a graceful null result, so the lookup should return null in that case.

The lookup first throws "No web maps for the given map type at that Url." when errors are enabled. With ThrowErrors false and zero maps, the method falls through to the final else branch, which indexes getAllMapsForAContainer(this.MapContainer)[0] on an empty list and throws. The existing comment admits as much. The result is that switching errors off does not prevent the failure. It only replaces a clear message with an index error.

The narrowest fix is to guard that branch with an explicit check that the count is exactly 1. With no maps, no branch assigns map, so it probably stays at its initial null and is returned. I would confirm that map starts out null before the branches. I would also update both comments to match. Tests should cover three cases: zero maps with ThrowErrors false returns null, zero maps with ThrowErrors true still throws, and exactly one map still returns that map.